The local names in the search-index builders read oddly. In `Urun` the StringBuilder is called `tasarla`, and other files use names like `KatmaDegeri`, `Bilesik` and `bolunmus` that don't say what they do. I'd like clear, consistent naming across these helpers so the code is easier to read. Behaviour must not change.

In `Urun.AramaIndeksiKur` the builder is named `tasarla`, which roughly means "design". That says nothing about its role. The code itself normalizes `kod`, appends a space, normalizes `isim`, and returns the joined string. Neighbouring index builders already call their builder `sb`, so I'm renaming it to `sb` to match. I'm not restructuring the method, for example by reusing a shared append helper, because that would risk changing spacing or empty-value handling. Here an empty `kod` still produces a leading space, and I want to keep exactly that.

The same pass also covers the sibling files. There the append helpers `KatmaDegeri` and `Bilesik` both become `ParcaEkle`, and `bolunmus` in the card-number formatter becomes `boslukKonumlari`. Both helpers are `internal`, so any other callers in the assembly probably need updating too, and that still needs a look. A test should confirm that the index strings come out identical for the same inputs before and after the rename.